In the gadget shop, a mouse click on a card other than the one being previewed can buy that card immediately and spend credits. The player only meant to look at it. The mouse press focuses the card, the focus change previews it, and then the click acts on a card that now looks selected. A first click on another card should only preview it. Arrow-key navigation should still preview the focused card, and Enter should still buy it.

In the shop screen's Update, whenever the EventSystem's current selected object matches a card's button and that item isn't already selected, it calls Select(item). The mouse press sets focus on the card, so by the time the click's onClick fires, that card is already previewed. The click handler probably treats a click on the already-selected card as a buy, so one click buys. I can't drop the selection sync, because it is what makes gamepad and arrow-key navigation preview cards. Instead I'll skip it while the pointer drives the selection. I check Mouse.current's left button isPressed. I also keep a mouseHeld field so the frame right after release is skipped too, since the click can land on that frame. During those frames the click goes through PressCard, which should see the card as not yet selected and only preview it. I still need to confirm PressCard behaves that way.

The two tests pin down both paths. The first focuses a card, holds the left button for 3 frames, invokes onClick, and releases for 1 frame. It asserts credits stay at 20000 and the UI still shows [BUY]. The second presses RightArrow and asserts the newly focused card isn't emp and that the detail reads "Buy <name>". It then presses Enter and asserts the item is in unlockedWeapons. Both wait 30 frames to get past the opening guard.